Choosing an unlocked level on the level selection screen does not start that level. Gameplay reads a different saved preference than the one the selection screen writes, so the chosen level is lost. Picking a level should start that level, and a test should prove it.

The selection test starts fresh on the LevelSelection scene, sets LevelNo to 4, presses level 0 and checks that LevelNo is now 0. It stops at the loading screen and never checks which level the game then plays. TruckGamePlay reads SelectedTask when it starts and writes SelectedTask back when it reloads a level, while the selection screen writes LevelNo. So the pick never reaches the game. I'll make TruckGamePlay read and write LevelNo. Keeping one key is simpler than adding code to copy one key into the other.

For the test, I'll start at MainMenu the way a player would, set lockFrom to 2 so level 2 counts as open, and load LevelSelection. Then I'll press level 2, so the test no longer relies on level 0, which is probably open by default. Once a GamePlay scene exists in the test harness, I'll run a frame and check that TruckGamePlay.LevelNo is 2. That proves the choice reaches the game.